The test harness that starts the recorder app inside xUnit can only run it once per test process. A second start in the same process, as in a test that restarts the app to check that auto-start recording takes effect, does not work reliably. The tray icon can also linger after a run is disposed. I want repeated starts and clean teardowns in one process. New tests also need simple ways to set the recording schedule for every day, find the current hour's recording file, check the bitrate and sample rate of a recorded MP3, read a control's text and read the record-light colour.

Today every `Programma` constructor makes its own background STA thread that runs `Draai`. `Draai` starts a timer and calls `My.Application.Run` with an empty argument array, and `Dispose` stops the recorder, clears `flgRecord` and disables `Timer1` on the UI thread. The trouble is the global application object. `Application.Exit` ends the message loop of the first window thread, and `My.Application` is a single shared instance. The next `Programma` therefore starts on a fresh thread against state left behind by the previous run. The two-start auto-start test and any sequence of tests in one process hit this.

I will keep one window thread for the whole process and feed it runs through a shared `BlockingCollection(Of Programma)`. The constructor only adds `Me` to the queue and, when `wacht` is true, waits for `Gestart` as it does now. The thread consumes the queue and calls `Draai` for each entry in turn, so runs never overlap. Inside `Draai` I replace `My.Application.Run` with a fresh `New My.MyApplication()` each time. Reusing the shared instance probably fails on a second `Run`, because that base class keeps startup state. I could instead keep spawning threads and reset the shared object by reflection, but that depends on internals and still leaves the first-thread issue in place. A thread-per-run design also gains nothing once runs are strictly sequential. The thread is initialised as a shared field, so it starts on first use and stays a background thread.

In `Dispose` I hide `Hoofd.Nfi` first. Otherwise a tray icon can outlive its form and pile up across runs. This happens inside the same `Ui` call and only when not `Klaar` and `Hoofd` exists, matching the existing guard.

The helpers are small. `Plan` writes a 24-entry `StringCollection` of "1"/"0" into each weekday setting, from "Zondag" through "Zaterdag", and then saves. I still need to check that these setting names match what the app reads for its schedule. `UurBestand` builds the path from `yyyy-MM-dd_HH` plus ".mp3", which should match the app's naming for the current hour. If a test crosses an hour boundary it will look for the wrong file, which is acceptable for short tests. `Mp3Kop` skips an ID3v2 tag using its syncsafe size and asserts frame sync with MPEG-1 layer III. It then looks up the bitrate and sample rate in the standard tables. Reserved indices such as 15 or sample-rate index 3 will throw an index error rather than return nonsense, which is fine for a test helper. `Tekst` and `Licht` wrap `Vind(...).Text` and the first pixel of `PB_RecLight.Image` on the UI thread.

Tests should check several things. Two consecutive `Using p As New Programma()` blocks must both start and reach recording after `My.Settings.Reload()`. A run started with `wacht:=False` that exits on its own must reach `Klaar` without blocking the queue for the next test. Existing tests should move to `Tekst` with unchanged expectations.